The local variables in the OLE drag-and-drop event sink methods of the AxThreed wrappers have awkward names such as oLEStartDragEvent and oLEGiveFeedbackEvent. They come from lower-casing only the first letter of a type name that starts with an acronym. They read badly and don't match the camelCase the rest of the code uses. I'd like these locals to follow normal C# camelCase, with the acronym lower-cased as a unit. The sink classes for command events and option events should be handled the same way. Behaviour must not change at all: this is purely a readability and consistency cleanup.

Each OLE handler in this sink class follows one pattern. It builds a DSSCommandEvents_* event object from the incoming arguments and hands it to the matching RaiseOn* method on this.parent. It then copies back whichever fields the handler may have changed, which are the values passed by ref. OLEStartDrag copies allowedEffects. OLEGiveFeedback copies effect and defaultCursors. OLESetData copies dataFormat. OLECompleteDrag, OLEDragOver and OLEDragDrop each copy effect. The logic is fine. Only the local names are odd: oLEStartDragEvent, oLEGiveFeedbackEvent, oLESetDataEvent, oLECompleteDragEvent, oLEDragOverEvent and oLEDragDropEvent.

The cause is plain. The names were produced by lower-casing the first character of the event type's suffix. With an acronym prefix like OLE, that leaves a stray lower-case "o" followed by "LE". Normal camelCase treats a leading acronym as one word, so the natural forms are oleStartDragEvent, oleGiveFeedbackEvent and so on. I'll use those.

I considered a more aggressive cleanup. One option is shorter names like e or args. Another is to collapse the six near-identical methods into a shared helper. Both would reach past what is asked and make the result harder to review. A helper would also have to deal with the differing event types and the differing sets of ref parameters. A straight rename keeps every method's shape identical, so a reviewer only has to confirm that the identifier changed consistently in every place it appears in each method: the declaration, the RaiseOn* argument and each write-back. I'm also leaving the public method names OLEStartDrag, OLEDragOver and the rest untouched. They probably have to match the COM event interface, and changing them would break the sink. The same goes for the event types and their field names such as allowedEffects and effect.

Edge cases are minimal. The new names must not clash with any parameter or field in scope. The parameters here are data, allowedEffects, effect, defaultCursors, dataFormat, button, shift, x, y and state, so none of them collide. The variables are locals, so nothing outside the method can depend on their names. This is not a reflection or serialization contract.

The option-events sink in the other wrapper has exactly the same pattern with DSSOptionEvents_* types and calls parent without the this. qualifier. It gets the identical rename so both sinks read alike. It is worth searching the rest of the project for other oLE-prefixed locals in similar generated sinks. Any that exist should probably get the same treatment for consistency, but I'd check before assuming.

For testing, the build succeeding is the main guard, since a missed occurrence would be a compile error. A behavioural test should still pin down the round-trip of ref parameters. Raise OLEGiveFeedback through the sink with a parent handler that changes both effect and defaultCursors, and assert that the caller sees the new values. Do the same for allowedEffects in OLEStartDrag and dataFormat in OLESetData. That confirms the write-back still reads from the very object that was passed to the handler, which is the one thing a careless rename could break.